The argument factory on BPMNProcessFactoryParams is exposed under the generic name BpmnModelFactory. Its siblings are named BpmnModelFactoryBpmnSequenceFlow and BpmnModelFactoryBpmnFlowNode, so this name does not say that it builds BPMN arguments. Anyone reading or setting the params object has to guess what it produces. Please rename it to BpmnModelFactoryBpmnArgument, which users will reference directly, so all three factories follow one naming pattern.

BPMNProcessFactoryParams holds three factories: sequence flows, flow nodes and arguments. The first two carry the kind of element in their property names. The argument factory is just BpmnModelFactory, and so is its constructor parameter. The flow-node factory already aliases it locally as argumentFactory to make the code readable. I'll rename the property to BpmnModelFactoryBpmnArgument and the constructor parameter to match. There seem to be two definitions of this class, and both need the change. I won't keep the old name as an obsolete alias. It would leave two names for one setter, and the consumers are in this solution.

Every reader of the property has to follow. That includes the flow-node factory, which pulls CreateArgumentsIn and CreateArgumentsOut from it, and both copies of BPMNFlowNodesBlockFactory. In BPMNFlowNodesBlockFactory I'll also rename the abbreviated field _bpmnMFacParams to _bpmnModelFactoryParams so it matches the constructor argument. The rename does not change behaviour, so the tests only need the new name. The params builder test should still check that the property is non-null by default. It should also check that a custom argument factory passed via With is the same instance as the property. Finally, a configured argument list should come back from CreateArguments, CreateArgumentsIn and CreateArgumentsOut. Other callers in files I haven't opened probably need the same rename, and the compiler will flag them.